On the MT10NOEC settings screens, clicking a "get" button (VWC user-defined calibration, VWC calibration, VWC/EC compensation, temperature sensor selection, and similar reads) queues a read request even when communication has not been started. Nothing tells the user why no data arrives. These buttons should refuse to act and tell the user that communication is not started, as other guarded actions do.

Right now buttonGetVWCUDF_Click calls GetEpsilonCalibSeg and GetEpsilonCalibSegCoff straight away. A comment there says read requests are queued without an IsRunning check and go to the queue whatever the link state is. buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click and buttonGetTempSensorSel_Click also go straight to their Get methods. So a user who has not started communication presses a button and nothing visible happens, while requests probably pile up for a link that is not open. I want the same early-return guard used elsewhere: if IsRunning() is false, show "尚未启动通信" and return before any request is built.

I put the check in the click handlers, not inside each Get method. The composite handlers call several Get methods in a row, so one guard gives one message instead of one popup per sub-read. The sibling file needs the same treatment for its read buttons: output type, EC/MS upper range, calib air/water, AQ param type, soil type and temp calib. SetDacCalib also needs the guard there because it builds a CommRequest directly. A test should confirm that with the link stopped each button shows the message once and queues nothing, and that with the link running the reads still go out as before.